The driver form's grid misbehaves when the Driver table is reloaded. This happens on form load, after saving a new driver, and after deleting one. The grid can go stale or act oddly while the underlying data is refilled. Delete can also remove a driver other than the highlighted one, because it acts on whatever row has the cursor. The grid should show fresh data after every reload, and delete should act on the highlighted row.

Right now `driverTableAdapter.Fill(taxiDataSet.Driver)` runs in three places: `Driver_Load`, the save handler (just after the text boxes are cleared), and the delete handler after `ExecuteNonQuery`. Each time, `dataGridView1` stays bound to `driverBindingSource` while the table is cleared and repopulated. The grid then reacts to every change in the table during the refill, and its current-row and selection state can end up pointing at rows that have been replaced. I suspect that is why the grid shows stale or odd state after save or delete.

I'll detach the grid during each refill. I set `dataGridView1.DataSource` to null just before `Fill` and restore it to `driverBindingSource` just after. I'm leaving the binding source itself alone. Other controls on the form, probably the detail text boxes, may also bind through it, so the change stays on the grid only. Pulling the three reloads into a helper would be tidier, but I'll keep each one in place for now.

In delete, the id currently comes from `CurrentRow.Cells[0]`. CurrentRow follows the cell cursor, which can differ from the row the user actually selected, so I'll read `SelectedRows[0].Cells[0]` instead. That throws if nothing is selected. I still need to check whether the grid is in full-row select mode and whether the handler guards an empty selection. Tests should confirm that the grid lists the new row after save and drops the deleted row after delete. They should also confirm that deleting a selected row removes that exact driver even when the cell cursor sits elsewhere.